When code calls ShowThemeAndThemeTreeItem without saying whether to open the document, the theme and tree item are shown but the item itself stays closed. The usual intent is to open it, so the default should open the document. The one caller that only wants navigation should keep that behaviour.

ShowThemeAndThemeTreeItem shows a theme and selects a tree item. It opens the item only when pmOpenDoc is true, and today that parameter defaults to false. Any caller that leaves the argument out therefore gets navigation but no open document. Most callers probably mean "go to this item and show it," so a default of false makes the common case the verbose one and is easy to forget. I am flipping the default to true rather than adding true at each call site. That way future callers get the expected behaviour without thinking about it.

Changing a default changes every caller that omits the argument. One caller in this file, in the else branch that calls ShowThemeAndThemeTreeItem(lcThemeCaption, pmThemeItemResourceId), must keep its navigation-only behaviour, so it needs an explicit false. Call sites in other files that omit the flag will start opening documents. I still need to check each of those and decide whether it needs an explicit false too. A test should confirm that calling without the flag opens the item, and that the else-branch path still does not open it.